If no SoundManager exists, for example in a test scene or after it is destroyed, car sound handling throws. The skid sound call and MuteCarSounds both fail, so the car's engine sounds never mute while the settings popup is open. Car audio should keep working without a SoundManager.

At present the skid method calls SoundManager.Instanc.PlaySoundOfType with no check, and MuteCarSounds reads SoundManager.Instanc.SoundSwich before it assigns mute to CarEnganeSource and CarSmallSoundSource. If Instanc is null or destroyed, both throw. In MuteCarSounds the throw comes before the assignments, so whatever mute was requested, for example when the settings popup opens, is never applied. I guard both calls with a Unity truthiness check on SoundManager.Instanc. That also covers a destroyed object that is not yet a true null, which is why I prefer it over a C# null-conditional. With no manager, the skid is skipped and the global switch is treated as on, so the passed mute value is used as-is.

A test should destroy the SoundManager, set Instanc to null, hold DownArrow, open Setings, and assert the engine source is muted. Other callers of Instanc may need the same guard and still need a look.